In the SwipeDirection binding, the XML doc comment that describes From's typed IList&lt;SwipeDirection&gt; return sits above the static method-ID field and the Metadata.xml XPath comment, not above From itself. Documentation tools and IntelliSense therefore never show it on From. The summary should be attached to the method it describes.

Right now the summary block comes first, then the static IntPtr id_from_I and its XPath comment, then the Register attribute and From. The C# compiler binds a /// comment to the next member declared after it, so this summary attaches to id_from_I. From ends up with no docs, and the compiler may warn about a doc comment on a field it doesn't expect. The comment says From returns a typed IList&lt;SwipeDirection&gt; because the binding maps the Java List return to that element type. That only makes sense on the method.

The fix is to move the field and its XPath comment above the summary, so the summary sits directly before [Register("from", ...)] and From. I'm not rewriting any text or touching behaviour. The Util constructor doc in the Internal namespace has a similar misplacement, but there the constructor moves below the summary instead. Other bindings in the project probably deserve a quick check too. To confirm the fix, the generated XML docs should list the summary under the From member, not under the field.